The speed-boost test in EconomyTests builds the whole economy scene by hand. It creates the main game UI with six text fields, the ads manager, the economy manager with one conveyor per line, and the slow-down factor, max speed and text colours. The new example program that walks through the fries counter needs that same economy, so as things stand the setup would exist in two copies that can drift apart. I want the economy built in one shared place that both the test and the example use. The test should then assert against the economy's own speed limits, not against repeated literal numbers.

Right now SpeedBoostRunsItsCountdownAndEnds calls Host.Reset and then wires everything itself. It adds a MainGameUIEventsManager with GameTimeSpan and the cash texts, an AdsManager, and an EconomyManager with three single-conveyor lists. It sets conveyorSlowDownFactor to 1, maxConveyorSpeed to 3, and the two text colours. After that it sets the timers, calls callForBoost, steps half a second and checks that the fries conveyor speed falls in 1..3 and that the other lines match. The Scene helper class is being made public and shared with the example program, and it is gaining an Economy builder. So the test should call Scene.Economy() and drop its own wiring.

Once the objects are built elsewhere, the test still needs handles on the UI and the ads manager. MainGameUIEventsManager.instance probably gets set when the component wakes, so I'll read the UI from there. The AdsManager I'll find with Object.FindAnyObjectByType. I should check that Economy really creates an AdsManager and that the singleton is assigned during Add. I'll write the InRange bound as conveyorSlowDownFactor..maxConveyorSpeed. The literals 1 and 3 then no longer need to match whatever values the builder picks.

The test keeps setting its timers to 2 so that the "00:01" countdown check stays valid. With the setup gone, the TMPro and System.Collections.Generic usings are unused and can go. The parallelization attribute now lives in CustomerTests, since the shared Scene file can't depend on Xunit. The test should still pin the same things: the boosted speed is within the bounds, all three lines share that speed, and the countdown text and the end of the boost behave as before.